When the add-to-sale form opens for a batch, the piece price field does not reliably show the right value. It may be blank or stale, or it may show a per-piece figure that is not the piece sale price the user actually pays. The form should open with the loaded batch's data, and the piece price box should show the piece sale price.

In the setup method the form creates a new RestViewModel, assigns it to addToSaleBindingSource.DataSource, and only then calls viewModel.Load(batchId). So the bindings attach to a view model that has not loaded anything yet. Whether the controls pick up the loaded values depends on the view model raising change notifications for everything Load sets, and that probably does not happen for the nested model. I could add notifications inside Load, but moving the DataSource assignment to after Load is simpler. It makes the first bind read complete data. The doc comment has to change to give the new order: load, then bind.

The piece price editor is bound to PricePerPiece on modelBindingSource, but the price the user should see is the sale price. I am rebinding it to PieceSalePrice. That property probably needs to exist on the model, which means a change in another file, and I still need to check that it notifies on change. Later code in the setup method adjusts quantity and visibility after binding, and that should still work. A test should open the form for a batch and check that the piece price box shows the piece sale price without any further user action.